The rotary offline preview planner no longer compiles. Several calls use named arguments that don't match the parameter names of the methods they call: the MarkJobBuilder group-building calls and the BRepBuilderAPI_Transform constructor. The preview code needs to build again, with each call bound to the parameters it always meant to use, so rotary preview planning works.

Inside RotaryOfflinePreviewPlanBuilder, the call that builds hardware track groups passes `deviceState:` and `groupLabel:`. MarkJobBuilder.ExtractParamsForGroup is also called with `deviceState:`. The segment-offset helper constructs BRepBuilderAPI_Transform with `copy:` in lowercase. In C#, named arguments must match the callee's parameter names exactly, including case. So these calls probably fail to compile against the current signatures. Those signatures likely use `currentLaserType` and `label` on the MarkJobBuilder side, and the OCC wrapper names its flag `Copy`. I should confirm each signature before editing.

The fix that changes least is to rename the arguments at the call sites. Dropping the names and passing positionally would also work, but it gets fragile wherever optional parameters sit between them and loses clarity. Renaming the callee parameters is the other option, but it would ripple into every other caller. The values passed stay the same: LaserDeviceState.CurrentType, `label ?? "Preview"`, and `true` for copying the shape. So behaviour should not change. The main check is that the build succeeds. A preview test that produces tracks and applies the per-segment translation would show the calls still bind as intended.